GetJSON builds its JSON by plain string concatenation. A folder name, extension or UID containing a quote, backslash or control character therefore yields malformed JSON that the receiving side cannot parse. Those three fields should come out correctly escaped. FileData stays the caller's responsibility.

GetJSON assembles the object by hand. It wraps FolderName, FileData, Extension and UID in quotes and joins them with no escaping. The existing comment says all fields are concatenated without escaping, but that only makes sense for FileData, which is presumably pre-encoded text. A folder path with a backslash, which is common on Windows, or a name with a quote breaks the output. I'll pass FolderName, Extension and UID through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters without adding surrounding quotes. I'll leave FileData untouched and narrow the comment to say only FileData is concatenated raw.

I'm not switching to a full serializer here. It would also reshape how FileData is emitted, and InitFromJSON probably expects the current layout. This needs a using for System.Web, and the project must reference that assembly, which I still need to check. A test should round-trip a FolderName containing a backslash and a quote through GetJSON and InitFromJSON. It should also cover a null UID.